The small-pass reward serialization refers to the reward kinds by names that no longer match the rest of the protocol code. It uses SMALL_PASS_BASE_REWARD and SMALL_PASS_ADDITIONAL_REWARD, while the shared SmallPassRewardType read/write helpers now use NORMAL_PASS_CHECK_REWARD and HIGH_PASS_CHECK_REWARD. Every reader and writer for this type should use the same member names, so the protocol layer builds against a single definition of the enum. The bytes on the wire must not change: normal maps to 1 and high maps to 2, as today.

This file serializes SmallPassRewardType in several places. There is a single-value writer for field 5, a reader for that field, a repeated-value writer, and two more reader switches further down. All of them name the members SMALL_PASS_BASE_REWARD and SMALL_PASS_ADDITIONAL_REWARD. In the companion enum helper, the cases now read NORMAL_PASS_CHECK_REWARD and HIGH_PASS_CHECK_REWARD, where they used to read Resource_Type and Item_Type. So the enum's member names have probably settled on the NORMAL/HIGH pair, and this file is the one still using the old spelling. It either won't compile or it refers to members that no longer exist.

The mapping itself is fine. Base/normal goes to 1 and additional/high goes to 2 in every switch, and the readers turn 1 and 2 back the same way. The fix is a name-for-name substitution that keeps each case on its existing integer. I considered leaving the old names as aliases on the enum, or having these switches cast the int directly. Aliases would keep two vocabularies alive for the same value, and the other protocol files are already moving to one. Casting would lose the explicit ThrowEnumException path for unknown values. Renaming keeps the structure identical to the sibling helpers.

One spot needs care: the field-5 writer. It is guarded by rewardType != the base kind, and the comment explains that the base kind is never put on the wire. A reader that sees no field 5 keeps the rewardType the row already holds. The guard has to become != NORMAL_PASS_CHECK_REWARD, not HIGH, or the emitted bytes would invert. Because of that guard, the NORMAL case inside the switch is still unreachable, and only HIGH writes 2. I'll keep the comment, since it still describes what happens. In the repeated writer, the comment's example of base then additional encoding as 0x18 0x01 0x18 0x02 should stay true once the cases are renamed. The default branches in all the readers still call ThrowEnumException for any value other than 1 or 2.

Beyond this file, other places that construct or compare SmallPassRewardType values by the old names probably need the same update. A project-wide search for SMALL_PASS_BASE_REWARD and SMALL_PASS_ADDITIONAL_REWARD will show them. The companion file is also renaming OperateType, and another file is renaming the GM enums, so those are moving in the same effort, but that is separate work from this file.

Tests should pin the wire behaviour, not the names. A HIGH_PASS_CHECK_REWARD value should serialize with field 5 carrying 2. A NORMAL_PASS_CHECK_REWARD value should produce no field 5, and decoding that output should leave the prior value in place. The repeated form with normal then high should produce the byte sequence stated in the comment. Each reader path should turn 1 and 2 into NORMAL and HIGH respectively, and should throw on any other number.